The layout XML serializers write numbers using the current thread's culture. On a machine with German, French or similar regional settings, altitudes, coordinates, hot-spot positions and scale come out with a comma as the decimal separator. The output then differs from machine to machine and may not read back correctly elsewhere. All floating-point values in these WriteXml methods should be written in a fixed, culture-independent format, so the same data always produces the same XML. Which fields get written, and when, should not change. The enum values written alongside them should also stay as they are.

Today every numeric value in these WriteXml methods is formatted with a bare ToString(). That covers MinAltitude and MaxAltitude in the region block, the X, Y and Z components of the vector-like element, the X and Y of each of the four hot spots, and scale. A bare ToString() on float or double takes its format from CultureInfo.CurrentCulture. The existing comments already say so: one notes that the decimal separator follows the machine's regional settings, and another mentions culture-dependent double formatting. The file therefore depends on the locale, and that is the behaviour I want to remove.

The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls and add a using for System.Globalization at the top. I considered setting the thread culture around serialization instead. I'm rejecting it because it is a hidden side effect and it leaks into anything else running on that thread. Another option is XmlConvert.ToString, which is the XML-native route. Its output for floats can differ from the invariant ToString format, though, and I would rather not risk changing the text produced on machines that already use a period. The invariant ToString format should probably match what an en-US machine already writes, so existing files from such machines stay the same.

The integer-like and enum values are a different case. The XUnits and YUnits calls are enum ToString, which produces names and is not affected by culture, so I leave them alone. The conditions stay the same. MinAltitude and MaxAltitude are still written only when they are non-zero, negatives included. The three vector components are still written even at zero. All four hot spots are still written even when unset. Only the formatting argument changes, so the set of elements and attributes emitted is unchanged. The comments that described the culture dependence become false, so I delete or trim them rather than leave them around.

A related serializer elsewhere in the layout code has the same pattern for Weight, Offset and Tolerance, and it gets the same treatment in this change. Its Index and Key fields are written with a plain ToString(), and I still need to check whether those types can format differently by culture. In a nearby time-zone routine, the offset is computed for DateTime.Now instead of for Moment, and that is corrected at the same time. Both fit the same theme: the output should depend on the data, not on when or where it runs. Anything that reads these files back also still needs a look. If a reader parses with the current culture, it would now misread files on comma-decimal machines, so the parsing side should probably be invariant too.

On edge cases: the invariant format still writes negatives with a plain minus sign, and NaN and infinities as "NaN" and "Infinity" style tokens. I'm not changing how those special values are handled, only the culture. Large or tiny values may still come out in exponent notation, which was already true before this change.

A test should set CurrentCulture to something like de-DE, serialize an object with fractional altitudes, vector components, hot-spot coordinates and scale, and assert that every number in the XML uses a period and no comma. It should also check that zero-valued MinAltitude and MaxAltitude are still left out while zero vector components are still written. Running the same test under en-US should produce byte-identical output.